Several element buttons in the periodic-table form put misspelled element names in the text box: "Clorine", "Lridium", "Lodine", "Lndium" and "Rodium". Anyone using the form as a reference or learning aid sees wrong names, which undermines trust in the tool. Those buttons should show the correct names: Chlorine, Iridium, Iodine, Indium and Rhodium.

Each button's click handler in Form1 sets TextBox1.Text to a hard-coded element name. Five of them hold typos. Three of these, in the handlers for Button75, Button3 and Button7, begin with a capital "L" where a capital "I" belongs. That is probably a misread of I versus l when they were typed. The other two drop an "h": Button20 shows "Clorine" and Button71 shows "Rodium". The fix is to correct the string literals in place. I'm not moving the names into a lookup table or renaming the handlers. That would be a much larger change than fixing five words, and the handler-per-button structure already works.

Since the I/l confusion caused three errors, I still need to scan the remaining handlers for the same kind of mistake. Other element names starting with "I", or containing "ph", "th" or "rh", are worth checking, though I'm not assuming any are wrong. I should also check whether the button captions or labels on the form share any of these spellings. A test, or just clicking through, should confirm that Button20, Button75, Button3, Button7 and Button71 produce exactly "Chlorine", "Iridium", "Iodine", "Indium" and "Rhodium", with the capitalization exact.